In the screen-cast settings service, the local that holds the settings read from Default.xml is spelled "deafult" in three places. The misspelling makes those blocks harder to read and search, and it invites copying the typo into new code. Please correct the spelling of this local wherever it appears. Nothing the user sees should change. The resolution cap against screen height must behave exactly as before, and so must the copy of resolution, frame rate, quality and bitrate from the default profile. Shared members stay as they are for now.

Three switch cases in this service share the same local, `deafultSettingInfo`, which holds the result of `ReadConfig(defaultFilePath)`. In two of those cases the code first makes sure Default.xml exists, or refreshes it from `DeafultConfigPath`. It then caps the resolution. When `Resolustion` is not the `ScreenCastResolutionType.P1` value and `deskHeight` is strictly less than it, `Resolustion` is set to P1 and the config is written back; in either case the file is then copied to `SCreenCastConfigFilePath`. The third case also makes sure Default.xml exists, then only reads the default file and copies `Resolustion`, `FrameRate`, `Quality` and `Bitrate` into `screenCastSettingInfo`.

The problem is only the spelling of that local. The name matters more than it looks, because the comments here already talk about "default" and the file path variable is `defaultFilePath`. A search for "defaultSetting" misses these blocks, and anyone extending one case is likely to copy the typo.

I am renaming the local to `defaultSettingInfo` in all three cases and nowhere else. Each declaration lives in its own case block, so the rename stays inside those blocks. There are other odd spellings nearby: `DeafultConfigPath`, the `Resolustion` property and `SCreenCastConfigFilePath`. These are members rather than locals, and `Resolustion` is probably tied to the serialized config format through `ReadConfig` and `WriteConfig`. Renaming them could touch other code or the stored XML, and that needs its own look. I leave them alone so this change cannot alter behaviour or file compatibility.

The edge cases sit in the logic I am not changing, so I want to read each rewritten condition against the old one. The comparison must stay strict (`deskHeight < ...`), so a profile exactly equal to the screen height is not capped. The check against P1 must still come first, and `WriteConfig` must still receive the renamed object together with `defaultFilePath`. In the second case, the comment says Default.xml is always refreshed from the template, unlike in SaveSetting, and that stays as it is. I also need every reference renamed in the same edit. Because the cases are separate blocks, a missed one would not compile, so the compiler catches it.

Behaviour is unchanged, so no new tests are strictly needed. Any existing coverage of these paths should still pass. If coverage is thin, two cases are worth pinning down. In the first, a default profile whose resolution is above the desk height comes back as P1 in both Default.xml and the screen-cast config, and a profile equal to the desk height is left as it is. In the second, the read-only case copies all four fields from the default profile into the returned settings.